When a send fails inside one of the blocking SendActionAndWaitResponse overloads, the caller never gets the failure. The string-action overload, the object-body overload and the XmlReader overload each hand the work to a pool thread and wait on a handle. If the underlying Sender throws, that handle is never set, so the calling thread hangs forever. The exception also lands on a pool thread, where it can take down the process. These calls should behave like ordinary synchronous calls: on success they return the response, and on failure they throw the sender's exception to the caller without hanging.

Each of the three overloads works the same way. It builds a State object holding the input, queues a WaitCallback on the ThreadPool that calls Sender.SendActionAndWaitResponse, copies the ref output back into state2.Output, then calls state2.EventWaitHandle.Set(). Meanwhile the caller blocks on state.EventWaitHandle.WaitOne() and afterwards reads state.Output into response. The Set() call is the last statement of the callback, so it only runs if the send returns normally. A throw from Sender skips it, which means WaitOne never returns. The exception is also left unhandled on a pool thread, and that normally tears down the process instead of reaching the code that asked for the send.

The fix keeps the pool-thread hand-off and changes the callback. I wrap the send and the output copy in a try block, store any exception in a local declared next to the state, and move the Set() into a finally so the waiter is released on every path. Once WaitOne returns, the caller checks that local and throws it if it is set, and only then assigns response. A simpler-looking alternative is to put a timeout on WaitOne. I reject it: it would turn a hang into a silent, arbitrary failure and still lose the real error. I use a captured local rather than a new field on State so that State itself stays unchanged. Setting the handle after the write gives ordering, so the waiting thread sees the stored exception.

There are a few edge cases. Rethrowing with throw error resets the stack trace to the caller's frame, so the original trace from the pool thread is lost. ExceptionDispatchInfo would keep it better, but a plain rethrow is enough to surface the failure. On failure response is left untouched, because the throw comes before the assignment. The comment about default(TResponse) in the first overload stays where it is. I apply the identical pattern to all three overloads so they behave the same. I should still check whether other overloads in this class share this shape and need the same treatment.

A test should use a Sender stub that throws from each overload's path. It should assert that the call returns promptly with that same exception instance, guarded by a test-level timeout so a regression shows up as a failure and not a hung run. It should also assert that response keeps its prior value. A second case, with a stub that succeeds, should confirm the output still comes through unchanged.